The AttributeSet enum lets each stored set be called by several names: Context and Text for Attribute, Layout and Local for Configuration, Identifiers for InputMap. Callers mix them, so the same set is read and written under different names and code is harder to follow. Each set should have exactly one name.

Right now AttributeSet gives Attribute (0), Configuration (1) and InputMap (2) extra members that equal them: Context, Text, Layout, Local and Identifiers. The summary even says some sets go by more than one name. Because these are plain enum aliases, code like GetAttributeValues(Entity, AttributeSet.Layout) and SetAttributeValue(..., AttributeSet.Configuration, ...) hit the same rows. The view code writes "View" under Layout while the tests read it back under Configuration, and nothing in the names shows that they are one set. I will drop the aliases and keep one name per set. The stored numbers 0 to 3 stay as they are, so existing Attributes rows are unaffected.

Dropping members breaks every caller that uses an alias. So I need to change the entity node column and view code, the input-map extra, and the tests to the canonical names. I also need to update comments that say "Identifiers" or "layout set", and check any other projects that still use Local or the others. Tests should go on passing with the canonical names, because the stored values do not change.